When a tip page restarts its timer, it stops every coroutine on the shared MonoTools object. That also kills unrelated work that runs there, such as another tip's countdown or the reconnect tip's animated dots. Restarting a tip should replace only that tip's own timer. Whatever else is running on the shared object should keep going.

Right now UITipsKeyWithCallback's refresh calls StopAllCoroutines on _restltTimeMono and then starts RestltTime with the new callback. The stop is meant to drop a pending callback when the page refreshes again within 2 seconds, so that only the newest callback runs. But _restltTimeMono is a shared MonoTools, so the call also stops every coroutine that other pages started on it. The fly-away and stay-countdown tips do the same thing. That is probably why a reconnect tip's looping dots freeze once the countdown tip hides.

I'll keep the Coroutine that StartCoroutine returns in a field. On refresh I stop that handle with StopCoroutine if it isn't null, then start the new one. The "newest callback wins" behaviour stays, and nothing else is touched. I could give each page its own MonoTools instead, but all the pages already share one by design, so tracking a handle per page is the smaller fix. The other two tip pages need the same pattern: fly-away in Hide, and the countdown in both Show and Hide. A sign-in test should check that after the countdown tip ends, the reconnect tip's dots keep counting up.